The slot-machine score digits roll correctly the first time, but a second roll leaves them on the wrong rows. Each roll should land exactly on the digit's row and then stop, even when a new roll starts before an earlier one has finished.

The per-digit roll coroutine in References works out a target yposition and then loops with while (true), lerping anchoredPosition toward the target every 0.01 seconds. It never exits. When SlotMachineEffect runs again, fresh coroutines start on the same RectTransforms while the old ones keep pulling those images toward their old targets. The two fight, and the digits settle somewhere wrong. The lerp also only approaches the target and never reaches the exact row.

I'll stop all coroutines before starting the new per-digit ones. The loop will run only while the image is more than 0.5f away from the target, and then snap the image exactly onto yposition. I could track each coroutine handle per image instead, but the whole number is re-rolled at once, so StopAllCoroutines is enough here. I need to check that nothing else on this component relies on a running coroutine.

The GameManager copy of this logic needs the same fix. A test should roll twice and assert that the positions come out exact, not rounded.